Printing an invoice fails in several situations that should work. It fails when no exchange rate record is available for the invoice. It also fails when a line's PrintTagsTitulo value is non-empty but has no comma. In addition, when the currency symbol for the invoice is empty, the secondary symbol parameter can pick the wrong currency. The invoice should print in all of these cases. A missing exchange rate should be treated as a neutral rate, title text without a comma should be left as it is, and an empty symbol should count as the principal currency.

This invoice document class reads several optional values without checking them, and some of them can be missing in practice. In the loop over `Transacciones`, the code enters the title-splitting block whenever `PrintTagsTitulo` is non-null and non-empty. The comment says that block takes everything after the first comma as the tags and cuts the title at that comma. A value with no comma has no such split point, so the cut probably runs with an index of -1 and throws. Rather than change the splitting logic, I'll add an `IndexOf(',') >= 0` check to the guard. A value without a comma then skips the block and keeps whatever the item had before, which is probably the plain title. I should confirm that the fields the block would have set are left in a sensible default state.

The exchange rate object `TipoCambio` can be null, for example when no rate exists for the invoice date. It is dereferenced in two places. One is the computation of `TipoCambioFac`, which picks whichever unit count is not 1. The other is the division that computes `_montoSMoneda` when the invoice is in the principal currency. In both places I'll fall back to 1 when `TipoCambio` is null. A factor of 1 leaves the amount unchanged instead of crashing, and it stays consistent with how the unit-count choice already treats 1 as the neutral side. I considered skipping the secondary-currency amount entirely when there is no rate. That would mean reworking the report parameters, and a neutral rate keeps the printing path the same.

The branch for the secondary currency also computes a converted amount. I need to check whether it touches `TipoCambio` too, because if it does it needs the same guard. I also need to check any other use of `TipoCambio` further down in the file.

For `SimboloSMoneda`, the current ternary shows the secondary symbol only when `simboloMoneda` equals the principal symbol, and shows the principal symbol otherwise. When the symbol lookup returns an empty string, the report currently shows the principal symbol as the "other" currency, which is probably wrong for principal-currency invoices. I'll treat an empty string like the principal symbol. A null `simboloMoneda` would still fall through to the principal branch. It would be worth a look to see whether the lookup can return null, but I'm leaving that as it is for now.

Tests should cover four cases. First, a transaction whose `PrintTagsTitulo` has no comma prints without an exception and leaves its title as it was. Second, a value containing a comma still splits at the first comma. Third, an invoice in the principal currency with a null `TipoCambio` produces a secondary amount equal to the total. Fourth, an empty currency symbol yields the secondary symbol for `SimboloSMoneda`.